The Properties window shows BorderStyle, Interval and ScrollSpeed as changed (bold) even when they still hold the control's default values, and "Reset" puts them back to the wrong values. The declared defaults should match what the control starts with, so designer serialization and reset behave correctly.

This control's BorderStyle, Interval and ScrollSpeed properties carry DefaultValue attributes of Fixed3D, 250 and 1. The designer uses these attributes to decide whether a property differs from its default, whether to write it into the generated designer code, and what "Reset" restores. The mismatch probably comes from the backing fields being initialized elsewhere in the class to None, 150 and 5. I should check that the field initializers or constructor really use those values before changing anything.

I change only the attribute values to "None", "150" and "5". I don't change the runtime initial values, because that would alter the behaviour of existing forms that depend on the current defaults. The Description for ScrollSpeed gives the range [1..10], so 5 is within it. A test should create a new control, read each property, and check it equals the value from its DefaultValueAttribute.